Projectile skill scripts (the arc throw, the falling strike, the beam and similar) each use different helper classes for the same jobs: turning a layer into a hit mask, reading card and skill stats, reading cast-type data, offsetting the aim, and destroying the object. These helpers have overlapping, inconsistent names, so it is hard to tell whether two skills pick targets the same way. I want every projectile skill to use one shared set of helpers. Targeting, stat defaults and cleanup behaviour must stay exactly as they are now, so the cleanup changes nothing in gameplay.

This script builds its target mask in two places. In the first, it compares the caster's `gameObject.layer` with `LayerUtil.GetLayer(LayerKind.Team)` and takes `UnityExtensions.GetLayerBit` of `team_1` or `Team`. In the second, it uses `GameUtil.GetLayerMask`, keyed on whether the cast-type string contains "Enemy". Stats come from `StatCalculator.CalcStat` with `SkillStats` keys. Summing, aim offset and `ReadOr` come from `GameUtil`. Teardown calls `ObjectUtil.Destroy`. The sibling skills do the same work through `ArgReader`, `GameMath`, `CombatMath` and `LayerMask2`. So the project has one concept and many spellings, and "layer bit", "layer mask" and "enum layer" may or may not mean the same thing.

I will keep the distinction between a layer index and a layer mask. `gameObject.layer` is an index, so that comparison goes through `LayerUtil.ToLayerIndex`. `targetLayerBit` goes to the hit query, so it needs a bitmask and goes through `LayerUtil.ToLayerMask`. Before I treat the old names as interchangeable, I need to check that `GetLayerBit`, `GetLayerMask` and `ToEnumLayer` really all produced the shifted mask. If any of them returned a raw index, folding it into `ToLayerMask` would change who gets hit.

For stats and arguments I am standardising on `CardDraw.CalcStat` with `SkillParam` keys, and on `UnityExtensions` for `SumInts`, `OffsetByDirection`, `ScaleVector` and `ReadOr`. I am routing through these rather than keeping `StatCalculator` or `GameUtil` because the other projectile scripts in the same pass are converging on them. Picking a different survivor per file would leave the inconsistency in place. The arguments stay identical: hit radius defaults to 4, aim error defaults to 10, the `SumInts` floor is 0, and the offset still uses 180 for the direction spread. I must not add the caster-stat term that another skill adds to aim error, because that would be a behaviour change. The card skill is still started at the card's level before any stat is read, and that order must hold.

For teardown, the fade-out branch stays as it is, and the non-fade path uses `ObjectUtil.SafeDestroy`. The other scripts make the same move away from `Destroy` and `DestroyObject`. This object can be torn down after a tween completes. A destroy that tolerates an already-destroyed or null object is probably the intent, but I still need to confirm what `SafeDestroy` does on a live object. Every other caller of the old helper names needs a look too, because once they all agree the old helpers may be removable.

A test should pin the targeting rules. A caster on the Team layer yields the team_1 mask and any other layer yields the Team mask. Cast data containing "Enemy" yields team_1. Cast data without "Enemy", including a missing entry that `ReadOr` turns into "", yields Team. The test should also check that the mask values equal the bit for that layer, not its index. It should confirm the hit radius and aim-error defaults of 4 and 10 when the card data omits them. Finally, it should check that a finished projectile without a fade effect is removed, and that one with a fade fades out instead of being destroyed immediately.